Two problems on the user form. When staff without write privileges close it after editing, the form stays registered with the Lua API after it closes. And answering anything other than Yes to the location-change prompt still lets the new location through. Declining should keep the stored location, and every close should unregister the form.

In the closing handler, the branch for staff without either change permission shows the "Invalid Permissions" warning and returns. The close is not cancelled, so the form closes. But this early return skips the LuaApi unregistration that the normal close path probably does. Addons would then keep a reference to a dead form. I add LuaApi.UnregisterForm(this) before that return. I still need to check that no later code unregisters it a second time.

In the location-change handler, a non-Yes answer to the prompt returns without touching e.Cancel, so the change goes ahead anyway. Always setting e.Cancel = true is risky: the data binding probably raises this same event when it loads the stored value, and cancelling that would block the load. So I cancel only when Convert.ToString(e.NewValue) differs from user.Location, ignoring case.

Tests should cover three cases: declining a real change keeps the old location, the binding's load of the stored location still works, and closing without permissions unregisters the form.